Every router driver hard-codes 2048 as the size of its receive buffer, in many separate places. Changing the buffer size today means hunting down each copy, and they can easily drift apart. The buffer size should be set in one shared place, so that all drivers use the same value.

In this file, two methods allocate a local `byte[] RxData = new byte[2048]` before calling `Retrieve`. The status query reads until byte 41, the ')' that ends the status line. The tie command reads a fixed 6 bytes and looks for "Ok". Many other router drivers repeat the same literal 2048, as do the socket `BeginReceive` helper and the `SendStack` caller. I want every one of these to use a single `RX_BUFF_SIZE` constant that the routers can probably all reach through their base class. The value should stay 2048 so nothing changes at runtime. I still need to check that the constant resolves in every driver.

I am not touching the `Output > 2048` range checks. Those bound output numbers, not buffer length, and should not be tied to the constant. The "up to 2048 bytes" comments and the note about expected reply length in the crosspoint-table driver mention the number, so I should check whether they need rewording. The same goes for the unused `RxData` in the stack-send path. A test should confirm that the constant is 2048 and that a status reply and a tie reply still parse as before.